The driver's locomotion kind and the columns of the unit speed multiplier table are currently expressed with separate, unrelated enumerations. Code that needs to look up a unit's speed multiplier from its driver's locomotion has to translate between them, and the two can drift apart. I want one shared locomotion type, whose values correspond to the speed multiplier columns, used by driver prototypes and by all the path-following logic. Air units must keep behaving exactly as they do now.

PathDriver2 branches on whether its prototype's locomotion is air in five places. It decides whether a sharp turn near the next point triggers a reverse, sets the alignment priority used by the in-place turn, and skips other units whose current driver is airborne when gathering overlaps. It also decides whether to ignore a collider that is moving away and returns early in the mutual-collision check. All of these compare against a DriverLocomotion enum. I am introducing a single locomotion enum with Tracks, Slide and Air, whose numeric values are meant to index columns of the speedMultipliers rows, and I am changing the prototype's locomotion field over to it. Once that happens, every comparison here must name the new enum, or it will not compile.

I considered keeping DriverLocomotion and casting to an int column index where speed multipliers are read. That keeps two sources of truth and makes the mapping implicit, which is the problem I want to remove. So I am swapping the enum name in these comparisons only and leaving every condition and threshold as it is. Air still never reverses, still uses priority 0, is still skipped as an overlapping unit, and still evades receding colliders and mutual collisions in the same way.

Other places probably still reference DriverLocomotion, such as the prototype definition, serialized data or editor setup. They need a look, especially if any stored numeric values shift. A test should check that an air prototype does not reverse on a turn above reverseAngleThreshold, and that a ground prototype still does within range. It should also check that airborne units are excluded from overlap handling.